The "Minutes played" figure in the stats window is far too low: after a minute of play it still does not read 1. Total play time should grow by one second for every second that passes, so the stat reflects real play time.

In the farm UI update, the branch that calls `Farm.UpdateNonIdleTimeStamp()`, `ChainAdsCheck()` and `QuestsCheck(Payer)` also adds `Time.deltaTime` to the `totalTime` resource. That branch probably runs once per second rather than every frame. If so, `deltaTime` is only the length of the current frame, a tiny fraction of a second, and each tick adds almost nothing. The stat therefore lags badly behind real time. I could accumulate `deltaTime` on every frame instead, but that means moving the increment out of the tick and away from its neighbours. Since the tick already represents one elapsed second, the simplest fix is to add a fixed 1f there. I still need to confirm the tick's interval is exactly one second and that pauses or idle time skip this branch.

For the test, I take the garden after the tutorial and wait 60 seconds before opening the stat page. Then I assert that label5 reads "Minutes played" and value5 reads "1". The existing level and opened-plants assertions stay unchanged.